The `DpermName` parameter in ClsFenmevik's insert and update code is assigned through a redundant cast to object before the null-coalescing fallback to an empty string. The wanted outcome is the same behaviour, written the same way as other string parameter assignments, so the code reads clearly and gives no analyzer warnings.

Right now both the insert and the update paths build an `@DpermName` SqlParameter of type NVarChar. They set its value with `(object)this.DpermName ?? ""`, and then add it to `parameters` in one place and to `parameter2` in the other. `DpermName` is probably a string. If so, casting it to object before `??` adds nothing: a null still falls back to `""`, and a non-null value is stored as the same string. `SqlParameter.Value` already takes object, so `this.DpermName ?? ""` converts implicitly and behaves the same. I am dropping the cast in both places rather than changing the fallback to `DBNull.Value`. That would change what gets written for a missing name, and it is not the goal here.

The edge case to confirm is that `DpermName` really is typed as string. If it were some other type, removing the cast would change the meaning or stop the code compiling. A test should show that a null `DpermName` still produces an empty-string parameter value on both paths, and that a non-null name passes through unchanged.